Exporting a report fails when the system diagnostics contain checks but carry no summary. The HTML and plain-text exports (and the PDF export) read the pass, warning and fail counts straight from the summary, so a report in that state crashes the export instead of producing a file. Such a report should still export in every format, showing the section and its checks and leaving out only the counts line. While in this area, check messages should appear as literal text in the HTML report rather than being taken as markup. The parsed translation documents should also be released after loading.

In the HTML generator, the system diagnostics section is entered whenever `report.SystemDiagnostics?.Checks?.Any()` is true. It then assigns `ds = report.SystemDiagnostics.Summary` and puts `ds.PassedCount`, `ds.WarningCount` and `ds.FailedCount` into the section header. The existing comment admits the assumption that a report with checks always has a summary. Nothing enforces that assumption, so a null Summary throws while the HTML is being built. The text report does the same: it writes the "Check Results" line from `ds` with no null check, and that `ds` probably comes from Summary as well. The PDF generator has the same direct reads of `report.SystemDiagnostics.Summary`.

I want the section to degrade rather than vanish. One option is to fold the Summary null check into the outer condition, but that would hide every check just because the counts are missing, and the checks are the useful part. So I keep the outer condition as it is. In the HTML header I emit an empty string in place of the counts span content when `ds` is null, which keeps the header markup intact. In the text output I write the counts line only when `ds` is non-null and keep the blank line after it. In the PDF I draw the `SystemChecksResult` line only when Summary is present. I also rewrite the HTML comment to describe the new behaviour, since the old one states an assumption that no longer holds.

Two smaller fixes belong in the same pass. The check message is interpolated raw into `<div class='message'>`. A message containing `<` or `&` would be read as markup, so I wrap it in `WebUtility.HtmlEncode`. `displayName` and the fix suggestion are separate values, and whether they need the same treatment still needs a look. In the translation loader, `JsonDocument.Parse` returns a disposable whose pooled memory is never returned. Adding `using var` is enough there, because the root is already `Clone()`d before being stored in `_translations`. The other loader that parses per-language data gets the same `using`; it builds a new `LanguageData` from the document, and I should confirm it copies values out rather than keeping elements tied to the document.

Tests should analyse a real report, set `SystemDiagnostics.Summary` to null, and confirm each format still exports. For HTML, the fix-suggestion content should still render. For text, a detected issue title should still appear. For PDF, the test should run once with the real summary and once with null, checking the `%PDF` header and at least one page each time.